After the fourth poster, landing on the runway should keep the plane at its height and stop it from rotating. Today the plane ends up with only rotation frozen, so it can sink. A second runway contact also replays the landing and queues another win screen. Landing should take effect once and keep both freezes.

In landingRoad.OnCollisionEnter, when postDest is 4 the code sets the aeroplane Rigidbody's constraints to FreezePositionY. The next statement assigns FreezeRotation with plain `=`, which overwrites the first value, so the Y freeze never holds. The block also runs on every collision. noInput is set to true but never checked there, so each extra contact calls Invoke("WinScr", 10) again. The poster trigger script has the same repeat-entry problem, and it is getting its own once-only guard.

I'll OR FreezeRotation into the existing constraints instead of assigning it, so both flags end up set. I'll also add `&& !noInput` to the postDest == 4 condition so the landing branch runs once. If a repeat contact fails that test, it probably falls through to the `< 4` branch, which is false at 4, so nothing happens. useGravity is still set on every collision, as before. The test should touch the runway twice and then assert that the constraints equal FreezePositionY | FreezeRotation, that useGravity is true, and that the level is not requested early.